When the EO data export throws, the failure is logged and counted, but the policy status stays whatever it was. The same goes for the export transfer: if encrypting the data file fails, the file is still sent on. A failed export or encryption should stop the run, with the status showing cancel and nothing transferred, so no half-finished or unencrypted file goes out.

In exportDataEO, DataFileHandler.iStatus is set to PolicyStatus.step1 only when the method reaches the end of the try. The catch logs error 15747 and increments iErrors, but it does not touch iStatus. So after an exception the status keeps its earlier value, and later steps probably can't tell that the export failed. I'll set iStatus to PolicyStatus.cancel in that catch and reword the comment to match. I'm not resetting status at the top of the method, because that would change how the success path behaves.

In transferDataFileExport the encryption try has its own catch (error 15034). After it, a separate try starts with bTransfer = true, and only the error limit can switch it off. I'll add a local flag that the encryption catch sets, and start bTransfer from its negation. I'm keeping the existing error-limit logic, since the limit may be -1 (disabled), and then an encryption failure would still slip through. What happens when bTransfer is false still needs a look. A test should force an encryption exception and check that no transfer happens, and force an export exception and check that the status is cancel.